When Help > Support Bundle runs on a machine that has a hub conf folder but no hub database that can be queried, the bundle should not stop at the hub section. It should skip that section, still collect the later ones such as Licensing, and carry on to the e-mail step. Support depends on getting a complete bundle from machines whose setup is only partly working, so this behaviour needs a regression test that holds it in place.

This is a test-only addition. Whether the hub section fails cleanly today is something I still need to confirm against the bundle code. The shape of the setup is simple: a "conf" folder in the working directory with nothing behind it is enough to make the bundle treat hub as present and then fail when it queries it. I create the folder only if it does not already exist, and the finally block deletes it only in that case, so a developer's real conf folder stays intact. The finally block also drops the test database and disposes the connection.

The bundle raises modal dialogs along the way, and one of them is a ConfirmationForm for the e-mail step. So I use a 100 ms Timer that finds the last visible modal form and clicks its OK or No button through BeginInvoke. That way the click happens outside the Tick handler and the UI thread does not re-enter itself. Seeing a ConfirmationForm is the signal that the bundle got all the way through. I wait on that flag, then find the ToadSupportBundleForm and assert that its single MemoEdit text contains "Licensing". That proves a section after hub was written, not just that no exception escaped. The handler clicks whichever OK or No button it finds first, so where both are offered it does not choose No in preference.